In the production plan, the overview of a construction priced as a whole lets the user edit suppliers in the subcontracting panel. That panel lists the total, own work and subcontracting rows. If the user right-clicks the column header, or the empty area below the last row, the client throws an exception instead of doing nothing. A right-click in those places should be ignored quietly: no context menu, no selection change, no error. A regression test should show that both clicks pass without an exception.

The right-click handler on flexGrid1 in ucSubdodavky runs when boolFlexEnabled is set and the button is the right one. It hit-tests the mouse position and stores info.Row in iIndexRowAktualMenu. It then calls flexGrid1.Select on that row in column 0 and goes on to build the context menu from the row's node data. Nothing checks what kind of row was hit. A click on the header returns a fixed row. A click in the empty space below the data probably returns -1. Selecting -1, or reading node data from a fixed row, is a likely cause of the crash.

The fix I choose is an early return when info.Row is below flexGrid1.Rows.Fixed. That condition covers both cases at once: the fixed header rows and the negative "no row" result. Neither of them carries node data, so returning before iIndexRowAktualMenu is assigned also keeps the last valid menu index intact.

I also considered checking info.Type against the cell hit type, or wrapping the menu code in a try/catch. The hit type would work, but the row index is what the rest of the handler actually uses, so guarding on the row guards the real dependency. A try/catch would hide unrelated failures, and it would still move the selection before failing. Another option is to guard further down, where the node data is read. That would still let Select run with a bad index, so the check belongs right after the hit test.

For edge cases: if the grid ever gets more than one fixed row, comparing against Rows.Fixed rather than 0 or 1 still covers them. A right-click on the tree column of a data row is unchanged, because its row index is at least Rows.Fixed. I leave the left-button path and the disabled state alone.

The test builds the panel in a real form. The panel reads several statics: dsSubdodavky (summary table with nc, oc, cerpano, cerpano_VV; pkv types; suppliers), selectedStavba as a STAVBA node priced as a whole, typZobrazeni set to Prehled, readOnly false, and the modulAspe number format nfi the client normally sets at startup. The test saves all of these and restores them in finally, so other tests are not affected. It names the grid columns the way the panel expects and calls ZobrazAktualniData. It then asserts four rows: the header plus total, own work and subcontracting.

The right-click itself goes through Control.OnMouseDown by reflection. It uses two points: one inside the header cell of column 1, and one near the bottom of the client area, below the last row. Each call is wrapped in Record.Exception, and the test unwraps the TargetInvocationException so a failure reports the real error. The test should pin down that both clicks complete without throwing. It could also check that the selection does not move, but no exception is the core behavior.